When a property path goes through a multi-select lookup and then through another lookup, an element whose inner lookup is empty should contribute nothing. Today the calculator seems to report that element's own value for the last property instead, for example its own code. Those results are wrong and mislead anyone relying on the computed text.

In the multi-select lookup branch, each element is opened as an ObjVerEx. The code then walks the intermediate segments in a for loop that declares its own index. When an element lacks the inner lookup, the loop probably breaks early, and that part still needs a look. Either way, the code then goes on to read the last segment from whatever element it reached. For a path like Customers → Customer → Code, a customer with no customer of its own therefore yields its own Code. I want to hoist the loop index out of the loop. After the loop, if the index stopped short of the last segment's position, the code should continue to the next element. This keeps the shared last-segment logic unchanged. The alternative is to read the last value inside the loop's early exit, but that would duplicate the resolution and value code.

In the test, I add an InlineData case to the existing theory. It wraps that three-step chain in concat with parentheses and expects "()", so no element's own Code leaks through. I keep it beside the FOREACH case and reword the shared comment.